The print-queue part of the order-taking log panel is hard to read and maintain. The shared base class, the per-render failure list, the per-row handler object and most of their members carry short opaque names like alm, alo, alq, lzh, lzk, lzq and lzt–lzv, so nobody can tell from a call site what reloads the bridge queue, what retries, or what toggles a row's selection. I want these pieces to have descriptive names across both partial files. The panel's behaviour must not change: selection pruning, retry, dismiss, cancel notes and reload all work exactly as they do today.

Today the log panel's print-queue state lives in a partial abstract class, alm, split across two files, with PrintLogPanel as its sealed subclass. It declares two abstract hooks, lzh (reload the bridge queue) and lzk (retry failed prints by id), plus a static helper dxp that just forwards to ShowBanner. RenderFailures builds an alo to hold the items of one render and a back-reference lzp to the panel. It prunes the selection with alo.lzq, which returns true when no listed failure has the id. Then it builds one alq per failure, whose lzt, lzu and lzv are wired to the select chip and the retry and dismiss buttons. The doc comments already say what each piece is for. The names just don't carry it, so reading something like lzs.lzp.selected takes a trip to the other file.

I am going to rename, not restructure. alm becomes PrintLogState, which matches its summary ("the log panel's print-queue state"). lzh and lzk become ReloadBridgeAsync and RetryFailedAsync, and dxp becomes ShowNote. alo becomes FailedPrints, with its back-reference named panel and lzq named IsGone. alq becomes FailedPrintRow, with its scope field named rows and its handlers named Toggle, Retry and Dismiss. I considered collapsing the per-row objects into lambdas, or calling ShowBanner directly instead of through ShowNote. I'm leaving both alone because this task is about readability, and changing the shape would risk altering capture or timing. The row objects also keep the chip and button handlers as plain method groups, which the Ux helpers already accept.

The renames have to land in both partial declarations at once. The class name, the abstract members and their overrides in PrintLogPanel must all agree, or the build breaks. The same goes for the field names that FailedPrintRow reaches through, such as rows.panel.selected, rows.panel.log and rows.panel.RenderFailures(). PrintLogPanel's overrides still delegate to RefreshBridgeAsync and RetryAsync, and Render still calls RenderFailures. The retry-selected handler still passes a copy of the selection to RetryFailedAsync and discards the task, and OnReload still awaits the reload. Because the classes are private nested types, nothing outside OrderTakingView should reference them, though a quick search for the old names is worth doing anyway.

There are a few semantics I must not disturb. Toggle relies on Remove returning false to add the id back, so the flip stays as it is. Pruning happens before retrySelected.IsEnabled is set, so the enabled check counts only surviving ids. Batch retry shows only when more than one failure is listed. Only a failed cancel gets BannerTone.Error, and the queue reloads after every cancel.

A test should pin behaviour, not names. With failures for ids A and B and a stale C in the selection, a render should drop C and enable batch retry only while not retrying. Toggling A twice should leave the selection unchanged. Dismissing should remove the row and re-render. A single failure should collapse the batch retry button.